Several file-handling paths misbehave. A notes file opened at start, from the command line or reopened as the last file, loads but is not remembered, so Ctrl+S does not save back into it. Loading notes over the current ones leaves the notes marked as saved, so a later open drops the merge without asking. Choosing New after autosave has written the temp file saves into the temp file instead of asking for a file name. File > Exit does not end the program when the search side window was shown before the main window. Each of these needs a test that fails today.

The MainForm constructor passes the command-line file, or the first recent file when reopening is on, to LoadXML. It never sets filePath, so the window has no file of its own. LoadXML also sets unsaved to true on every call, merges included, which by the field's own note means "no pending changes." The save question on New and Open calls SaveNotes(filePath) with whatever path is set, and after an autosave that path is the temp file. exitToolStripMenuItem_Click calls Application.Exit, which stops at the side window because that window cancels its own closing. I set filePath at both start paths, make a merge leave unsaved false, clear the temp path in the save question as Save and close already do, copy the note data before an edit so undo restores the old data, and have Exit close the main window.

The start tests in this file prove a load today by feeding a broken file and waiting for the load-error box. That shows the file was read, not that the program now owns it. I replace them with a helper that saves real notes to the file, deletes the backup that a save leaves next to it (its suffix comes from a resource string), starts the program in its own process, and presses Ctrl+S. It then checks that the backup reappears, that the file still parses to a closing NoteManager tag, and that it holds the "Loaded" title. Ui.Launch needs optional keys and a done condition for this, and the test waits up to ten seconds. The main test window shares its title with the child's window, so I hide it while the keys are sent and show it again afterwards.

While the child is still writing, the gzipped file can be truncated or locked, so reading it can fail. A small Read helper returns an empty string on any exception, and the polling just keeps waiting. The encryption test uses the same helper and now also checks for the closing tag. That way, an empty string cannot pass the "does not contain Secret" checks.

Once the constructor takes cmds[1] as filePath, every window the tests open would pick up the test host's own command line as its file. Ui.Show therefore resets filePath to empty after construction. The temp-file offer case no longer needs parseable content, so an empty temp file is enough to trigger the offer.

For the merge, the test opens the plain file first, answering No to the save question. It then merges the plain file in and checks for two notes. Opening it again must now ask, since the merge counts as a change, so that Open also gets a No answer. For New, after the temp file has been written, New must answer Yes and then ask for a file name. The chosen file must hold the one note. After that, a note, an autosave tick, a Save that asks for auto.xml, and a second note with another tick must leave two notes in auto.xml. That shows autosave then targets the chosen file.

For Exit, I show a window and enable the search panel, which probably shows the side window before the main one on the next start. I stop that window, show a fresh one, click Exit, and assert the form is disposed. The other test files cover the remaining fixes: the undo description now includes the lock flag, and a link edit must keep the note's data and style while its neighbour keeps its own.